Several module integration test classes (interpretation, discussion, audio routing, and probably more) each carry their own private copies of the same small helpers. One builds a JSON request body. One waits for the first application event of a given type. One fails the test if a task does not finish within five seconds. Some tests also write the subscribe-and-wait pattern out by hand. The copies can drift apart, and each new module test has to paste them in again. These helpers should be written once in the shared test room support and reused everywhere, so that tests stay short and behave the same way.

Right now the interpretation tests define a private static Json(JToken) that wraps the body in StringContent with UTF-8 and "application/json". They also define an instance Published<T>(), which resolves IApplicationEventPublisher from _room and subscribes a handler that completes a TaskCompletionSource on the first event. A private static Within<T>() asserts that the task beats a 5000 ms delay and then awaits it. The discussion tests copy all three word for word. The audio routing test copies Json and spells out the subscription and the Task.WhenAny check inline, then reads published.Task.Result directly.

Published needs the container, and TestRoomService already exposes Resolve<T>(), so I'll make it an instance method there and call it as _room.Published<T>(). Json and Within need no state, so they become public statics next to the existing static WaitFor. With a using static directive for CoCon.Tests.TestRoomService, call sites can write Json(...), Within(...) and WaitFor(...) without the class prefix, and the existing TestRoomService.WaitFor calls can shrink to match. A base test class was the other option, but these classes already hold a room instance and dispose it themselves, so helpers on the room fit better than inheritance. TestRoomService then needs usings for System.Net.Http, System.Text, System.Threading.Tasks, CoCon.Framework.Events.Application and Newtonsoft.Json.Linq. The test files can drop System.Text and the events-application using.

The behavior has to stay exactly the same. Published must subscribe before the unit pushes anything, and only the first event may count, which TrySetResult guarantees. The five-second timeout stays as it is. In the audio routing test, awaiting Within(published) replaces the .Result reads, so its assertions on RoomId, AuxOutputNumber and Level keep checking the same values. The other test classes should probably get the same cleanup too.